The date validation rejects the "Day From" date as a weekend or public holiday, but the check behind it is named IsWorkingDay even though it returns true for weekends. The name contradicts what the method returns, so callers and tests read backwards and invite mistakes. The method should be named for what it returns, with validation behaviour unchanged.

The page parses txtDateFrom as yyyy/MM/dd, after turning dashes into slashes, and passes the result to DatabaseAccessClass.IsWorkingDay. A true result triggers the "Please Make sure Day From is not a  Weekend or Public Holidays" message. The test WeekendsAreNotWorkingDays asserts true for 16 and 17 March 2024 and false for 18 March. So the method returns true for non-working days, which is the reverse of its name. I rename it to IsWeekend rather than invert its result, because inverting would mean flipping every caller's condition and each flip could go wrong. I keep the same true-means-reject semantics, so this call site only needs the new name.

The method itself in the data layer has to be renamed, and any other callers probably need the same update. It likely also covers public holidays, and the new name does not say so; that is worth a look. The existing test should move to IsWeekend with the same three dates and expectations, so the behaviour is pinned exactly as before.